Posting a test result currently blocks the calling thread until the record has been saved to local storage, because the save is waited on synchronously. That can freeze the UI and risks deadlocking on the main thread. The post should return immediately and let the save finish in the background. Code that shows the result page should still receive the saved record, complete with display names, once it is stored.

Right now both `Post` overloads call `Save`, which runs `_localContents.SaveTestContents(contents).Wait()`. It then assigns `Posted` from `GetContents(contents.GetKensaKitId())`. The `.Wait()` exists so the record is stored before the result page reads it back. But `Post` is called from UI code, so blocking there stalls the UI. If `SaveTestContents` resumes on a captured context, it can also deadlock. Removing the wait without anything else would let the navigation code read `Posted` before the record exists.

I'll make `Save` async: await the save, then return the read-back record. `Posted` becomes a `Task<MstqTestContents>` holding that pending work. `Post` stays synchronous and void, so its callers don't change signature. The consumer that publishes `ResultPageEvent` awaits `CheckResultContents.Posted` after setting `IsBusy`, and only then navigates and publishes the record. Any other readers of `Posted` probably need the same treatment and still need a look.

One edge case: if the save throws, the exception now surfaces at the await, not inside `Post`. A test should check that awaiting `Posted` gives the record as stored, read back after the save completes. It should also check that `Post` returns without waiting for the save.